In ExposureAnalyzer, the target mean passed through the constructor is held in a field with the unclear name `ep`, so the mean-scoring formula is hard to read. Give the field a descriptive name that says what it holds, without changing how scores are computed.

ExposureAnalyzer takes targetMean as a primary-constructor parameter and copies it into a private readonly field called `ep`. The mean score uses that field twice, as one minus the relative error capped at 1. The name says nothing about what the value is, so a reader has to go back to the constructor to see that it is the target gray level. Renaming the field to `_targetMean` makes the formula say what it computes. It also matches the surrounding cleanup, where names like `c1` and `snA` become descriptive ones. I could drop the field and use the captured parameter directly, but an explicit readonly field makes it clear the value is stored once and not changed afterwards.

This is a pure rename, so behaviour must not change. The capped relative error, the fivefold clip penalty and the 0.5/0.3/0.2 weights all stay as they are. The divide-by-zero noted in the comment for a target of 0 also stays, and is not a concern here. The field is private, so probably no other code refers to it, but a quick search for `ep` in the class is cheap. An existing test should still show that a mean of 0 or 240 against the default target of 120 gives a zero mean score.